In the dual view's editor, opening the properties sheet pushes the text down and shortens the editing area. The editor then jumps every time properties are toggled, and less text is visible while they are open. The properties should lie over the text and leave the editor's height alone. The tools panel should keep its current behaviour, and split view should still fall back to source when the body is too short.

Today the properties host sits in the editor surface's layout flow, so opening it takes height from the editor. The self-check in RunEditorSpaceChecks states this as the intended behaviour: after ShowEditorProperties(surface, true) it expects surface.Editor.ActualHeight to be below the full height measured with everything folded. I want the properties sheet to float above the text. The obvious route is to lift PropertiesHost out of the row that shares height with the editor, probably into the same grid cell with a higher z-order. Shrinking the sheet some other way would still take room from the text. The tools stay docked and keep giving their room back when they close.

The check has to flip. With properties open, the editor height should equal the folded height, using the same under-1-pixel tolerance the collapse check already uses, while PropertiesHost is still visible. The summary comment and the check label should describe the overlay. I still need to check that the overlay does not cover the caret area without a way to close it. I also need to confirm that the split-view fallback measures body height the same way now that properties no longer shrink it.